Nothing checks what happens when the window is closed right after deleting a parameter. If a delete leaves no unsaved changes, the user could close and lose it without a prompt. We want a check that closing asks to save and the saved file no longer has the parameter.

The tests already drive the window: they drop a sample file, focus a tree node, queue dialog answers, click ribbon buttons and check the file on disk. None of them covers a delete followed by a close. I want to confirm that deleting an entry marks the document as changed, so closing the form raises the save prompt rather than closing silently. I'm treating this as a coverage gap, so the fix is a new test; I'm not changing the editor itself.

The test drops a sample, focuses "Params/Param1" and queues two answers. The OK is probably for a confirmation that barButtonItem_Delete shows, and the Yes answers the save prompt. I still need to check that order against the real dialogs. It then clicks delete, closes the form and waits for the dialogs. It asserts three things: the form is disposed, "Param1" is no longer in the file text, and no unexpected dialogs appeared. The last check catches an extra prompt or answers given in the wrong order.